The CLI's scheduled-task runner builds a history record for each task it runs and keeps it in a variable named just `h`. That record is compared with and swapped for the stored `history` when a run fails, so a one-letter name makes the failure path hard to follow. Readers need a descriptive name. Behaviour must stay exactly as it is.

For every task that `GetAllTasksForNow` returns, the loop creates a `ScheduledTaskHistoryModel` and stores it in `h`. In the failure branch, `h` may be replaced by the existing `history` when that record already carries an `ErrorMessage`. Otherwise `h` receives "Process failed to finish, " plus the exception message. Either way it is marked `Failure` and given an `ExportFinished` time. It is appended to `resultTask.History` only when it is not the same object as `history`. That reference check is what keeps the run's own entry from being added twice, and with a name like `h` beside `history` it is easy to misread. I'll rename `h` to `taskHistory` at every use.

This is a rename only, local to the method. The assignment order, the null-coalescing of `resultTask.History`, the `IsNewSchedule = false` update and the `AddOrUpdateTask` call all stay as they are. The compiler will catch any use I miss. No new test is strictly needed. An existing test of the failure path should still check two things: when `history` already has an error, the list gains no duplicate entry; when it does not, exactly one failure record is appended.